When a managed subclass overrides decomposeForSave, the director callbacks that forward native calls to it pass exchangeXData as an out argument. The flag the native side supplies is thrown away before the override runs, so an override cannot see the incoming value. This also disagrees with the by-ref decomposeForSave signature. The callbacks should hand exchangeXData through as a by-reference argument that carries its incoming value, for both decomposeForSave overloads. This matters so that overrides get the caller's flag and the wrappers agree with the managed method.

At present, both SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool parameter. They then call decomposeForSave with it as an out argument. With out, C# treats the parameter as unassigned inside the override, so whatever the native caller passed is lost to managed code. The managed decomposeForSave overloads probably take the flag by ref, or are about to. In that case the out call sites also no longer match the declaration. The same mismatch turns up in other wrapper classes, and in a related getObjectSaveVersion callback with pMaintVer. So the fix has to cover every class that has this director pattern, and those files still need checking.

The simplest fix is to pass exchangeXData with ref at both call sites. The callback then hands the incoming value to the override unchanged. I am leaving the rest of each callback as it is: the cast of the int version to DwgVersion, the cast of format to OdDb_SaveType, the borrowed OdDbObjectId created with ownership false, and the return of the handle from OdDbObject.getCPtr. The swigMethodTypes52 and swigMethodTypes53 arrays already use typeof(bool).MakeByRefType(). A by-ref type is the same for out and ref, so override detection through reflection keeps working, and only the doc comment needs to say ref instead of out.

A test should pin down three things. First, an override of either overload sees the exchangeXData value supplied by the native caller. Second, overrides of both overloads are still detected and dispatched. Third, the returned replacement handle stays correct, including zero for a null result.